Several server configuration settings ignore their documented defaults. If an app setting such as CleanupThreadWaitTimeInMilSec, MaxStateMemoryLimit, BufferSize, MaxConnection, RequestTimeout or TokenRefreshTimeInSec is missing, empty or not a valid integer, the property returns 0 instead of the default its code and comments describe (for example 30 minutes for the cleanup wait, 4096 for the buffer). A zero buffer size, connection limit or timeout can break the server quietly. Each of these properties should return its stated default whenever the configured value cannot be read as an integer.

Each of these getters follows the same pattern. It initialises a local to a default, such as 1000 * 60 * 30, 1000, 4096, Constants.MAX_CONNECTION, Constants.REQUEST_TIMEOUT or 1800. It then calls int.TryParse on the app setting with that same local as the out argument and returns the local. The code assumes the default survives a failed parse, but TryParse always assigns its out parameter and sets it to 0 on failure. So the initial assignment is dead, and a missing or malformed key gives 0. That contradicts the comments, for instance the one saying the default is 30 minutes and the one saying the fallback follows Constants.

The smallest faithful fix is to check TryParse's return value and restore the default in the failure branch. I'll do that inline, one line per getter. I considered parsing into a separate temporary, or a shared helper that takes a key and a default. A helper would remove the repetition, but it touches more code in a configuration class that is probably read widely. The inline form keeps each getter self-contained and easy to compare with its comment. I'll leave the initial assignments in place. They become redundant, but they keep the intended default visible at the top of each getter, which matches how the file reads today.

The two BufferSize getters need care. The second adds 32 after parsing, and its comment says this keeps that buffer larger than the session buffer whatever BufferSize is set to. With the fix, a missing key gives 4096 in the first getter and 4128 in the second, so that relationship now holds on the fallback path too; before, it gave 0 and 32. A value that parses successfully, including 0 or a negative number, is still used as-is. That is not a parse failure, so range validation is out of scope here. I should check whether other getters in the file share this pattern, and whether any caller works around a 0 return, since it would now get a real default instead.

Tests should cover each property with the key absent, empty and non-numeric, and check that it returns its stated default: 1800000, 1000, 4096, 4128 for the padded buffer, the two Constants values and 1800. A valid numeric value should still pass through unchanged, and the padded buffer should be the configured value plus 32.